The Datei menu in the child windows (Massnahmenübersicht, Massnahmeplan detail, Vorgabe, Massnahme detail and the others) shows "Beenden" and "Neu anmelden", but clicking them does nothing. Also, after logging in again as a different employee, menu items and controls that were hidden or locked for the previous employee stay hidden, so an administrator who logs in after a restricted user loses the administration menus. Both entries should work from every child window, and a new login should show exactly what the new employee is allowed to see.

Each child form handles its toolbar quit button with `TSBtnQuit_Click`, which calls `Me.Close()`. Nothing handles the Datei menu's `BeendenToolStripMenuItem` or `NeuAnmeldenToolStripMenuItem`. The simplest fix is to add `BeendenToolStripMenuItem.Click` to the existing quit handler. For "Neu anmelden", the child should forward to `frmMain`'s own item through `MdiParent`. That way the login dialog and the re-application of rights stay in one place and are not copied into every form. The cast assumes these windows always open as MDI children, which they probably do, but it still needs a look. The deeper problem is in `MySecurity.Set_Form_Security`: it only ever hides or disables. A second call for an employee with more rights therefore changes nothing. Making everything visible and enabled first would be wrong, because it would also show things the designer or the form's own logic hid. So I record each object, property and previous value as I change them, and restore them in reverse order at the start of the next call. This only works if the same `MySecurity` instance is reused for a form across logins, and I should check that `frmMain` does this.

The main-form test should log in as employee 2, then log back in as employee 1 through a child window's Neu anmelden. It should check that the employee number is 1 and that `SystemAdministrationToolStripMenuItem` and `ObjektListerToolStripMenuItem` are available again. `SecurityTests` should call `Set_Form_Security` twice on one form. `PlanTests` should close windows through Beenden and assert `IsDisposed`. The Massnahmen tree check should also pin the "Überfällige Massnahmen (n)" label.